Two tutorials leave the screen in a broken state when they finish. In the battle-record lesson (task 502), a player with no raid record gets the task closed, but the full-screen blocker stays up. The dimmed filter and the last hint also stay on screen, so the game no longer takes input. In the task-504 lesson, the harvest and market buttons are switched off for the final step and never switched back on. Both lessons should end in a clean state, the same way their normal paths do.

In the record lesson, the coroutine calls `enableBlocker(-8.1f)` and then asks `combatRecordScrollAdder.getFirstItem()` for the first row. That method returns null when the attacker and defender raid logs are both empty. When it is null, the lesson only starts `closeTeachingTask` for 502 and yields break. It skips the cleanup at the end of the normal path: `cameraCtrl.showFilter(-5f)`, `disableBlocker()`, and hiding `clickPointer`, `instructionPanel` and `instructionPanelBig`. The blocker is an active collider over the whole screen, so a new player with no raid history is stuck after closing the task.

One option is to restructure the coroutine so both paths fall through to a single tail. The normal path, though, also calls `unHighlight` on the row's buttons, and the empty case has no row to unhighlight. So I'll repeat the three cleanup calls inside the early exit, before closing the task. I'll also drop the comment on the normal path that says the empty exit skips `disableBlocker`, since it will no longer be true. Nothing is highlighted before that point in the empty case, so there is nothing to undo there.

For 504, the colliders of `harvestBtn` and `gotoMarketBtn` are disabled before the last `waitForClick()`, and nothing enables them again. I'll turn both back on right after that click, before the shared ending. The buttons' positions are still handled by `unHighlight` as before.

Tests should run lesson 502 with no raid logs and check three things: task 502 is closed, the blocker is inactive, and the filter's z is not below -5. With a raid log, the lesson should still walk the row and close the task. For 504, a test should check that both button colliders are enabled once the tutorial finishes.